The event args for a change in an envoy's linked envoys take and expose the reason as `LinkedEnvoyChangedReason`, singular. The event and its args say "Envoys", plural, so the names disagree. The reason type should carry the plural name throughout so the public linking API reads consistently for callers.

`LinkedEnvoysChangedEventArgs` holds the changed envoys and a `Reason`. Today both its constructor parameter and its property are typed `LinkedEnvoyChangedReason`. Everything else on this path uses the plural: `LinkedEnvoysChangedEvent` on `Envoy`, `GetLinkedEnvoys` on `Project`, and the args class itself. The linking model is also being reworked around a real `LinkId` type, so now is a good time to fix the naming. I'm renaming the reason type rather than the args, because the args name already matches the event and the plural is the correct name.

In this file only the constructor parameter type and the `Reason` property type change, and the assignments stay as they are. The enum declaration itself has to be renamed to `LinkedEnvoysChangedReason`. Every place that raises or handles the event and names the enum also needs updating, probably in `Envoy` and `Project`, and I still need to check for others. No behaviour changes, so a compile plus the existing linking tests should be enough.